When the back end answers with a 500 while an encoder is connecting, or has gone away, the position page's handler for new encoder information throws, and that can take down the whole frontend process. Such a failure should be logged for that client, and the application should keep running.

OnNewEncoderInformation is an async void event handler. When an event's model.Id matches ClientID, it applies the family defaults, awaits LoadMultiTurnStatus, and then calls InvokeAsync(StateHasChanged). Nothing awaits an async void method. So if LoadMultiTurnStatus throws, for example because the back end returns 500 during connect or is unreachable, the exception has no caller to reach. It escapes onto the synchronization context or thread pool, and that can end the process instead of only failing this one refresh.

The calls stay as they are. I wrap the body inside the ClientID check in a try/catch and write ClientID plus the exception message to the console, using the same style as the other logging here. Turning the handler into a Task-returning method is not an option, because the event delegate's signature requires void. I include ApplyFamilyDefaults and the StateHasChanged call in the try as well, since any of the three can throw. A test should raise the event for the matching ClientID while LoadMultiTurnStatus fails, and check that the process stays alive and the error is logged.